Null placeholders, left when creating a monitored item fails, are handled at each call site that removes items from the OPC UA subscription, during a Reset and during a Remove. Any new caller has to remember the check itself. Removing such a placeholder should be a harmless no-op wherever removal is requested.

Right now, the subscription change handler checks for null in two places before calling RemoveMonitoredItem. The Reset branch does it while iterating Items.Items.Values, and the Remove branch does it for the single item. A null entry appears when AddMonitoredItem threw earlier and left a placeholder. RemoveMonitoredItem itself assumes a real item and passes it straight to InnerSubscription.RemoveItem. Any future path that forgets the guard would hand null to the server call, which probably ends up surfaced as an OpcUaOperationFailedException or worse.

I'm moving the null check into RemoveMonitoredItem as an early return, before the try block, and documenting it in the summary. The two call sites then drop their own checks. Centralising the check keeps the rule "a failed-creation placeholder has nothing to remove" in one place. Behaviour for non-null items is unchanged. A test should check two things. Reset over a collection containing a null entry removes the other items without throwing. Remove with a null item does not reach InnerSubscription.RemoveItem.